The helpers in Core.Ext that await a collection of task factories (WhenAll) or a sequence of already-running tasks (WhenSequence) can only be called as plain static methods. Callers want to call them fluently on the collection itself, as other extension helpers are called, so code such as the firmware update scheduling reads naturally.

Right now WhenAll takes an IEnumerable<Func<Task>> plus an optional executeParallel flag, and WhenSequence takes an IEnumerable<Task>. Both are static methods in Core.Ext, but neither first parameter carries the `this` modifier, so callers have to write the class name every time. The bodies already do what is wanted. In parallel mode WhenAll starts all the factories at once. In sequential mode it awaits each one before the next. WhenSequence awaits each task in order and gathers failures into one AggregateException. So all I need is the `this` modifier on the first parameter of each.

Static calls with the class name still compile afterwards. I'll probably also check that the enclosing class is a non-nested static class, or the extension declaration fails. I should also check for name clashes with Task.WhenAll, though the receiver types differ. A test should pin down that `tasks.WhenAll(...)` and `sequence.WhenSequence()` resolve and keep their ordering and exception-aggregation behaviour.